In the report engine's object-formatting loop, the value read from each property through reflection sits in a local called `obj`. The name says nothing about what it holds, and the same vague name turns up in nearby relation-handling code. The variable should be renamed to say what it holds, so the branching on nullable, list and sub-model types reads clearly. Behaviour must stay exactly as it is.

For each property `info`, the loop reads the value with `info.GetValue(myObject, null)` and branches on it. If the property type is generic, a `Nullable<>` value goes into `tableAttributes`. Any other generic value is cast to `IList`, and the loop skips it if the cast gives null. A non-generic value is cast to `DBUtility.RJEntity.IModelOperate`. If that gives null, the value goes into `tableAttributes`. Otherwise it is passed to `SubFormatObjectSource` for recursion. With the value called `obj`, every one of these uses reads as "some object", so I'm renaming it `propertyValue`. The relation-value code elsewhere is getting the same treatment, to `relationValue`, so the naming stays consistent.

This is only a rename. I'm not touching the casts, the order of the branches, or the `continue` on a failed list cast. I'm not introducing a helper or pattern-matching casts either, because that would widen the change past a readability fix. All five uses of the variable must change together, and nothing outside this method refers to the local. The formatted output for nullable, list, plain and sub-model properties should come out identical after the rename.